The cleanup of unused local CAD layers compares each layer's numeric ID, as text, against the XglCadLayers names. Because of this, layers that are still in use get deleted. The check should match each local layer by its name, so that only truly unused layers are dropped.

Today the cleanup method walks a copy of `layers` and removes any layer for which `names.Exists(x => x == layer.ID.ToString())` is false. The `names` list holds XglCadLayers names. A layer's ID rendered as text will almost never equal one of those names, so nearly every local layer looks unused and gets removed. After that, the option rows for every visited layer, plus those with IDLayer 0, get cleared. The summary comment even records this ID-as-text comparison, and the Spanish inline comment says "with that ID". So the comparison is simply pointing at the wrong field.

The fix is to compare `layer.Name` against `names` and leave everything else alone. I'll update the summary comment to say the match is by name. I still need to check whether name comparison should ignore case or whitespace, and whether a layer can have a null Name. A test should set up a layer whose name is in XglCadLayers and one whose name is not, then assert that only the second one is removed.